There is no test for signing in from a phone whose region is not in the app's list of countries. When the phone's language is set to one such region, for example Australia, signing out and signing back in should open the page that asks the user to pick a region. After a region such as China is chosen, the user should land back on the sign-in page, sign in, and end up signed in with no extra modal left open and no errors. This path is easy to break without anyone noticing, so it needs a test, and the test must leave the phone's culture as it found it.

The existing sign-out test in this class signs in, loads the main tab, and in its finally block closes the modal, restores the signed-in state through TestPlatform.SignedIn, and goes back home. I want a sibling Fact that runs the same flow, but with the current culture set to en-AU first. I pick en-AU because it is probably not in the app's region list and it formats numbers the same way as the other tests' phone, so nothing else should shift. The app probably reads CultureInfo.CurrentCulture on the main thread, and CurrentCulture is per-thread. So I post the change through an Android Handler on the main Looper, then run an empty host.Invoke so the post has finished before I continue. That needs a using for System.Globalization.

The steps are these. Record the modal stack count before anything happens. Sign out, which gives me the login page, and sign in with the test password. Wait until the top of the login page's navigation stack is an LHEnvironmentPage. Find its AddDeviceListView, take the rows, and tap the LHTextCell titled "China". Wait until the stack's top is the login page again, then sign in once more. The test should pin down three things. LHAuth.Instance.Token must be non-empty. The modal count must equal the recorded value. host.Errors must be empty.

Cleanup is the delicate part. Setting the culture back has to happen in finally, before the existing close-modal, SignedIn and BackHome steps. Otherwise a failure would leave en-AU set and other tests would run under the wrong culture. I capture the original culture on the main thread, not the test thread, so that the value I restore is the one the app was really using.